The motion control UI code that talks to the host framework wraps almost every call in a `(dynamic)` cast, and some grid code adds `(int)` or `(double)` casts to values that already have that type. These casts do nothing, but they clutter the cam editor's data reads (SlaveEnd, SlaveStart, SmoothOver, point attributes, node selection) and make the code harder to read and review. The casts should go, while every value is read from the host store and shown in the grid exactly as before.

In SetData and RefreshWindow, the follower drag bounds SlaveEnd_drag and SlaveStart_drag are read from the host store through `((dynamic)m_BNFrameworkIntf).DataGet(...)` with a default of 0, then passed to Convert.ToDouble. SetData also calls CallFunction for "ECAM.MessageBox_Tr" and "common.GetGeneralFunctions" and reads enuLogLevels off the result, again through a dynamic cast. The field is probably already declared dynamic, so the cast adds nothing. The result of CallFunction is then dynamic as well, which is why `tmp.enuLogLevels` can be reached without recasting tmp. The same redundant cast appears in the chart drag handler's SmoothOver check and in the grid-loading code that uses SelectNodesXML and the per-point DataGet calls.

I want to remove the casts and leave every call, its argument and its conversion unchanged. If the field is dynamic, dropping the cast keeps runtime binding, so the behavior is identical. I still need to confirm the field's declared type. If it were a typed interface, removing the cast would move binding to compile time, and overload resolution or the type of tmp could change. In that case the enuLogLevels access would not compile. At the same time I can drop the `(int)` casts on RowIndex and ColumnIndex, which are already ints, and the `(double)` casts on Convert.ToDouble results, which are already doubles. The null-to-0 and throw-on-bad-text behavior of Convert.ToDouble stays the same.

This is pure cleanup, so a test only needs to check that nothing changed. After SetData and after RefreshWindow, SlaveEnd_drag and SlaveStart_drag should equal the host values, and 0 when the attributes are missing. The grid should load the same ordinal, dX, dY, dV, dA, dJ and type values, and dragging the last point with SmoothOver set should still mirror the Y value to row 0.